When I press 确认 on the SYS06D5 grid form, the blank row the grid leaves behind (a defaults row with no 栏位) is saved along with the real rows. Only rows that have a 栏位 should be stored, so that empty junk records stop reaching the data.

Today btnOK_Click calls Validate, ends the current edit on m_grid.DataTable through the BindingContext, and then hands the whole grid to SYS06Client.Instance.SaveSYS06D5. If that succeeds, it accepts the changes. Every added row is sent, including the defaults row the grid creates when the user steps onto the new-row line, where col_no was never filled in. Ending the edit is exactly what commits that blank row into the table, so it goes through as a real record.

I'll filter right after EndCurrentEdit and before the save. I select the rows where col_no is null or empty and delete them. For a newly added row, Delete simply removes it. An existing row whose 栏位 was cleared is marked deleted instead, which seems right since it no longer means anything. The other approach is to skip blanks inside SaveSYS06D5. That would spread the form's rule into the client, and the table would still hold the junk afterwards. I still need to check how the save handles Deleted rows.

The test adds a real row with C2 and an extra empty NewRow, then clicks btnOK. It should confirm that the save succeeds and that only C2 is stored.